In two-player mode, pressing Back while a player is choosing a phrase should return to the names screen at any point in the game, not only on the first turn. The names already entered (Ann, with the second player left blank) should still be there, and pressing Next should resume with the same player whose turn it was. After a restart, opening Two players should show both fields as they were left. Back from the names screen should go to the main menu. Without this, players who want to fix a name have to detour through the options menu.

Today the tests reach the names screen in two ways. One is Back straight after the first Next, in the back-navigation test. The other is a round-trip through Options, Menu and Two players after a round has been scored. Nothing checks Back from the phrase screen later in the game, once Ann's round is over and it is Player 2's turn. That is the case I want to pin down. From there, Back must land on NamesSelectionScreen with "field player1: Ann" and "field player2: (Player 2)". Next must then show "Player: Player 2" again, so going back does not advance or reset whose turn it is. The Draw and Next flow after that, and the scores of 0 for Ann and 1 for Player 2, must come out as before.

The navigation history for the two-player flow probably needs adjusting so that every phrase screen, not just the first, has the names screen behind it. That change belongs in the screen and flow code and still needs a look. The test side only states the expected outcome. Since the detour through Options and Menu is no longer needed to reach the names screen, I drop that step from the game test. After Restart I now check both fields, not just player1, so the blank second name is pinned as persisting as the placeholder.

The back-navigation test repeats the same three steps: call scene.Back(), call scene.Run(), then inspect scene.Visible. A small static helper, Back, that does these and returns the visible MenuScreen removes that repetition. Then each check reads as Assert.IsType against the result. I use it in both the game test and the back-navigation test. In the latter I shorten the two-player case to Two players followed by Back to the main menu, because the names-screen step is now covered inside the game flow. The Input.Active cases keep their meaning. Back while input is inactive must not set Application.quit, and Back once input is active must set it. I also replace the odd Replace("Draw", "button Draw") trick in the first assertion with the literal expected string, since it only obscured the text.

Edge cases to keep in mind: the second name left empty must still show the placeholder after going back and after a restart. Going back must not double-count a round or lose Ann's entered name. Back from the names screen itself must still lead to MainMenuScreen.